Several scripts reach through `.gameObject` on references that are already GameObjects, such as the weather objects `Snow`, `Steam` and `Rain` in the mode-selection script. The calls work but are redundant and confusing to read. The references should be used directly, and the logged names and behaviour must stay the same.

In the mode handling, each branch checks `ModeSelection.ModeNumber`, turns off the other weather effects with `SetActive(false)` and then prints the active effect's name through `Snow.gameObject.name`, `Steam.gameObject.name` or `Rain.gameObject.name`. Because `SetActive` is called on these fields directly, they are probably declared as GameObject, so `.gameObject` just returns the same object. Reading `.name` straight off the field prints the same string with one less indirection. I'm only changing the print calls. The `SetActive` calls and the skybox assignment stay as they are.

The same cleanup belongs in the gold-loading script, where `ArrowTruck` is destroyed through `.gameObject` and `GoldOnTruck.gameObject.transform` is used. I still need to confirm that `ArrowTruck` is declared as a GameObject and not as a component. If it were a component, `Destroy(ArrowTruck)` would remove only that component and leave the object in the scene. A check should confirm that the same names get printed for modes 4 and 5 and the branch that prints Snow's name, and that the arrow object still disappears.